Two problems in the stock document data class. First, loading the lines of a document by DocNo alone (the mode 3 lookup with no store filter) runs the stored procedure but puts the rows in the header table, so Retrieve never sees them and the caller gets no lines. Second, saving a line sends UnitQty, Qty, BalanceQty and Difference to the database as text built from the machine's current culture. On a machine whose decimal separator is a comma, the values can be misread or rejected. The lines need to load, and quantities need to save the same way on every locale.

In the DocNo-only lookup, oDetailCommand runs with @ProsessType 3 and @DocNo, and the adapter fills a fresh oHeadTable. The comment there even says the result lands in oHeadTable, which Retrieve does not read. Retrieve walks oDetailTable, so the method returns true while the lines go nowhere. Worse, it replaces whatever header data was already loaded. The fix is to fill a new oDetailTable, which is the table Retrieve reads. I also need to update the comment. I should check that nothing depends on oHeadTable being reset by this call, though that looks unlikely.

In the save path, UnitQty, Qty, BalanceQty and Difference go through AddWithValue as strings made by a plain ToString(). Under a culture like de-DE, 1.5 becomes "1,5", and SQL Server's conversion from string to a numeric parameter type will either fail or get it wrong. A cleaner fix would pass the numbers themselves, or set SqlDbType explicitly. But that changes the parameter types the stored procedure receives. The smallest consistent change is to format with CultureInfo.InvariantCulture and keep the string shape as it is. That needs a System.Globalization import. Serial, ItemID and UnitID are probably not fractional, so I'll leave them alone. Other numeric ToString calls elsewhere in the class may have the same issue and still need a look.

For tests, one should call the DocNo-only loader and then Retrieve, and check that the detail rows come back while any header table already loaded is left untouched. Another should set the thread culture to one that uses a comma as the decimal separator, save a line with fractional quantities, and check that the stored values match, including negative Difference values.